Two problems on the end-of-day scoreboard. First, difficulty never climbs past Beginner. Once a player's total day count passes the training threshold they stay at BeginnerLevel forever, and the Mid and Advanced levels are never reached however many days they play. Second, after every item has been unlocked, the scoreboard still shows the "days until next item" countdown, which has nothing left to count toward. Difficulty should rise with each threshold passed, and the countdown should be hidden when no unlocks remain.

Right now the difficulty update in ScoreBoard tests TotalDaysCount against trainingdays first. Any count above that takes the first branch and sets BeginnerLevel. The beginnerDays branch (MidLevel) and the midLevelDays branch (AdvancedLevel) only run for smaller counts. Since those thresholds are presumably larger, those branches can never fire in practice. The existing comment even admits the order.

The clean fix is to keep the same else-if chain but flip the order. Test midLevelDays first for AdvancedLevel, then beginnerDays for MidLevel, then trainingdays for BeginnerLevel, with the existing else as the fallback. Highest-first avoids needing upper bounds on each branch. I'll update the comment to match.

This assumes trainingdays < beginnerDays < midLevelDays, which is worth confirming in GameManager's configured values. The comparisons stay strict: a count exactly equal to a threshold still belongs to the lower level.

For the unlock label, the panel currently hides it only when isNewItemUnlocked is true. When UnlockItemIndex has run past the end of numOfDaysToUnlockItems, the else path probably indexes that array out of range, or at best shows a meaningless count. So I'll also hide the label when UnlockItemIndex >= numOfDaysToUnlockItems.Length. The whole parent object goes, as in the existing hide case.

Tests should cover a few things:
- Day counts just above each threshold map to Beginner, Mid and Advanced.
- A count exactly at a threshold stays on the lower level.
- The label is hidden when the unlock index equals the array length.